Cmdlets do not accept -Server given by name, such as `Get-CIVApp -Server 127.0.0.1` or `Disconnect-CIServer -Server 127.0.0.1`. A name should mean the open connection of that name, and an unknown name should give a "Could not find CIServer with name" error. Disconnecting by name should finish cleanly and leave DefaultCIServers empty, so users need not look up the server object first.

Once -Server can hold names, several things must change. CIServerInterop needs to count as a named object so names can match it. -Server has to resolve before the other object-by-name parameters. While it still holds name wrappers, names are looked up across every open connection. In Disconnect-CIServer's EndProcessing, the code builds the server list with `new List<CIServer>(Server).ConvertAll` and a hard cast to CIServerInterop. By the time EndProcessing runs, servers given by name are back to their name wrappers. That cast would then probably throw instead of tidying the default list.

I want to keep only the entries that really are CIServerInterop, using OfType. Resolving the names again is the obvious alternative, but those connections are already disconnected. A second lookup would fail and report a false "Could not find" error. The servers the names found were already removed from the default list when they were disconnected, so skipping the wrappers loses nothing. The test should connect, run Get-CIVApp and Get-Org by name and by '*', and check the error for 'nope'. It should then disconnect by name and assert there are no errors and DefaultCIServers is empty.